The tutorial component keeps its game-loop reference in a field with the terse name `gl`, which is easy to misread in the places that pause and resume rounds around the tutorial window. As part of a wider readability pass over the UI scripts, the field should have a descriptive name. Behaviour must not change: showing the window still pauses play and hiding it still resumes it.

Right now the Tutorial class looks up the GameLoop component on the "_GameManager" object during setup and stores it in `gl`. ShowWindow calls `PauseForTutorial` on it, and HideWindow calls `UnpauseForTutorial`. The comment there says every ShowWindow must be matched by a HideWindow to resume play, so that pairing is the one thing this rename must not disturb. Two-letter names like `gl` also read like a graphics API handle. Elsewhere in this pass the Codex already calls the same reference `gameLoop`, so I'm using that name here too rather than something like `loop`, which LogScreen uses. Matching Codex keeps the codebase closer to one convention.

The field is private, so the rename stays inside this class. It touches the declaration, the assignment in setup, and the two pause and unpause calls. I should still check that nothing reaches the field by name through reflection or a serialized reference, though a private non-serialized field probably isn't. There is no logic change to test. A compile plus a quick check that opening and closing a tutorial prompt still pauses and resumes rounds is enough.